The movement step in ObjectMover and the other mover scripts takes three lines for a one-axis nudge: read the coordinate into a temp, copy the position, then assign the temp back. The pattern is noisy and repeated everywhere. It should read as one plain per-frame increment, with behaviour unchanged.

In ObjectMover's Update, each direction branch computes xtemp from transform.position.x plus or minus 6 * Time.deltaTime. It then copies transform.position into ptemp, sets ptemp.x to xtemp, and writes ptemp back. The copy is needed because transform.position is a struct, so I can't assign its x directly. The separate xtemp local is not needed, though. I can update the copied vector in place with += or -= on ptemp.x and keep the copy-then-write-back step. The result is arithmetically the same, since ptemp.x already holds transform.position.x at that point.

The limits of 12 and -12 and the ldirection switching stay as they are. The same rewrite applies to LightMover, ObjectMover2, CloudMover, the LiftMover variants and LiftMoverZXtrigger, including its fixed 0.05f corrections, so the style matches across all of them. No test should see a difference. A quick play-mode check that the object still sweeps between the limits at the same speed is enough.